Instantiate calls across the scripts still wrap their result in casts such as "as GameObject" and "as Material". These casts are redundant, clutter the code and may produce IDE or analyzer warnings. They should go, with the same objects still created.

In ShadeObj, the note is spawned from Field.NotePrefab with "as GameObject", and the per-instance material is copied from the MeshRenderer with "as Material". Both casts fit the non-generic Instantiate, which returns a plain Object. The generic overload returns the type it is given. That should hold as long as NotePrefab is typed as GameObject, which I still need to confirm in Field. The material property is already a Material. So the casts do nothing beyond hiding that the types already line up. I'll drop the "as" and keep every call and argument as it is, rather than adding explicit generic arguments or switching to direct casts.

The same pattern shows up in Thunder, NoteObj (through MeshRenderer.Instantiate), Field (notePrefab, chipOrg, shadePrefab, ThunderPrefab), MenuSystem and Sound2's positioned Instantiate. Those get the same edit, so the style stays consistent across the scripts. One edge case: if any of those fields is declared as Object instead of GameObject, removing the cast won't compile. So I'll check the field types. There is no runtime behavior to test. A clean compile and the notes, shades and materials still spawning correctly in play are enough.